GBoolean and the other nullable wrapper types (GInt16, GInt32, GInt64, GDecimal, GDate, GDateTime) each carry their own copy of the Value property, DbValue, ToString and the null, DBNull and wrapper handling in Parse. Fixes have to be made seven times. They should share one implementation, and their behaviour should not change.

GBoolean holds a nullable bool and returns it boxed as DbValue. Its ToString formats the value with the invariant culture. Parse returns a null-valued instance for null or DBNull, and calls itself again on the DbValue when it is handed an IGDbType. Anything else goes through Convert.ToBoolean. The sibling wrappers copy this almost word for word and differ only in the struct type and the Convert call. GDate is one exception, because it also truncates to the date, and GInt32 is another, because it also has an explicit operator to int. I will move the shared pieces into a generic abstract base constrained to struct. The base will hold Value, DbValue and ToString, plus a small protected helper that unwraps an IGDbType and turns DBNull into null. Each Parse then shrinks to a single conversion.

I am not making Parse fully generic, because each type needs its own Convert method. GDate's truncation moves into its constructor argument, which means Parse no longer has to call Date itself. The recursion is replaced by one level of unwrapping. That is equivalent as long as no DbValue returns another IGDbType. These wrappers never do, but other IGDbType implementations probably still need a look. GInt32 keeps its explicit operator.

Tests should cover Parse with:
- null
- DBNull.Value
- a wrapped GBoolean holding null
- a wrapped GBoolean holding true
- a string such as "true"

They should also check that DbValue is null or a boxed bool, and that ToString stays in the invariant culture.